When a cancellation source is cancelled and then reset, the linked token sources handed out earlier stay in memory until the whole object is disposed, so long-lived instances keep gathering them. Linked token creation and disposal also race with reset. Stale linked sources should be released when the underlying source is replaced, and these operations should be safe to call from several threads.

Today, Reset tries TryReset on _source. If that fails because the source was already cancelled, Reset disposes _source and swaps in a fresh CancellationTokenSource, and it does this under _lock. GetLinkedToken, however, reads Token (and Dispose reads Source) without taking that lock, and it appends to _linkedSources, a plain list. _linkedSources is only cleared in Dispose. Linked sources built from an old, cancelled source are never released while the object lives, and a concurrent Reset can dispose the source while GetLinkedToken is linking to it. Adding to the list from several threads is also unsafe.

My fix is to have the replacement branch of Reset dispose and clear _linkedSources, since each of those followed the now-dead source and is already cancelled. When TryReset succeeds the linked sources stay, because their parent was never cancelled. GetLinkedToken and Dispose take _lock and use _source directly instead of going through the properties. That way all three operations see the same source and list. Tests should show that linked sources are disposed after a cancel followed by Reset, that they survive a plain Reset, and that GetLinkedToken after Reset links to the new source.